The stone shop sends its requests with bare numeric protocol IDs: 22507 to fetch items and 22508 to refresh them. These magic numbers are hard to read, hard to search and easy to get wrong. Requests should refer to protocols by readable, shared names, as other screens are moving to do.

Right now Request builds a SocketNetCommand with the literal 22507, passes OnGetData as its handler and adds shopType. The refresh path builds one with 22508, passes OnGetData and OnReFreshFaill, and also adds shopType. Nothing in the numbers says what they mean. The same cleanup is under way in the explore, dragon, fashion, eidolon and friend code, which now use NetProtocol names such as EXPLORE_LOAD and ON_SUMMON_DRAGON. So this file should use NetProtocol entries as well, ON_GET_STONE_SHOP_ITEM and ON_REFRESH_STONE_SHOP_ITEM, and not private constants of its own.

The values must not change. I need to check that the two NetProtocol entries exist and equal exactly 22507 and 22508, and that their type fits the SocketNetCommand constructors used here. If either is off, the server gets the wrong opcode and nothing fails at compile time. Handlers and fields stay the same. A test should confirm that both commands still carry those opcodes.